The opening-balance migrator works out each old Fiscal account's closing balance and maps it to a FiscalApp account, but it cannot post those balances into FiscalApp. We want it to post them as a single posted journal voucher dated on the opening date, made balanced against the Opening Balance Equity account set in FiscalApp Preferences. Re-running the migration must not silently leave two opening vouchers: it should refuse, or replace the earlier one only when asked. The leftover "Balance" group should also be called "General", so it is clearly the catch-all for ordinary accounts.

Today the migrator builds an AccountBalanceSnapshot. Each old account is placed in a group: customer/vendor, inventory for the stock account, profit and loss by account type, and everything else falls into AccountBalanceGroup.Balance. A separate check reads AccIdOpeningBalanceEquity from TblPreference row 1 and returns a message if it is null or 0. The snapshot is therefore fully worked out, but nothing turns it into FiscalApp accounting data. That posting step is what I need to add. Along the way I'll rename the catch-all group to General, since "Balance" says little in a tool where everything is a balance. The enum itself and anything that displays or switches on that member probably need the same rename, and I still need to look for those.

The obvious shortcut, given the Dapper connections already here, is to insert voucher rows with SQL. I'd rather go through FiscalApp's own JournalVoucherRepository. Voucher numbering, validation and ledger effects then come out exactly as they would for a voucher a user entered. To do that, I build a TenantContext from _profile.BuildNewConnectionString() with AuthenticatedUserId set to the configured FiscalAppUserId, so the postings are signed as that user.

The voucher itself has these parts:
- One detail line for each ready row whose DrMinusCr is not zero, carrying the new account id and the row's Debit and Credit, with VoucherRef as its narration.
- If snap.BalancingAmount is non-zero, one more line on the equity account: a positive amount goes to the debit side and a negative one to the credit side as its absolute value. I need to confirm BalancingAmount's sign convention matches that; otherwise the voucher will not balance.
- Line numbers assigned from 1.
- The master posted directly (Status Posted), dated openingDate.Date, in _profile.BaseCurrencyId at exchange rate 1, with RefNumber set to VoucherRef and a narration naming the snapshot's closing date.

The method returns FullVchNo, so the caller can show which voucher was created.

Re-runs are the awkward case. FiscalApp does not allow editing a posted voucher, so if the snapshot found an ExistingVoucher from an earlier run, the only way to replace it is to cancel it through CancelAsync, with a reason saying it was replaced by the migration tool, and then add the new one. If the caller did not pass replaceExisting, I throw and name the existing VchNo rather than post a second opening voucher.

Other guards:
- Throw if EquityAccountId is null, rather than posting an unbalanced voucher.
- Throw if no rows with a non-zero balance remain, since an empty voucher is meaningless.
- The `!` on NewAccountId relies on Ready containing only mapped rows; that is worth a look.

Tests should pin down:
- Zero-balance rows are skipped.
- The balancing line lands on the right side in both the positive and negative cases, and is omitted when the amount is zero.
- Lines are numbered 1..n.
- A missing equity account, or nothing to post, throws.
- An existing voucher without replaceExisting throws, and nothing is posted or cancelled.
- With replaceExisting, the old voucher is cancelled before the new one is added.
- The catch-all grouping now yields General.